The ZaldeTor integration tests drive each thread family by switching its system parameter on and starting the service's master, ExecutarProcedimento. That runs far more than the family under test, depends on parameter names, and needs teardown that stops the service and clears its thread list. I want each test to run exactly one turn of its own family's routine, then wait for its condition as before. Averbação de CT-e is the exception: it loops between turns and must be stopped afterwards. The goal is focused, isolated tests that do not depend on the master's orchestration.

Today every test calls Turno with a parameter name such as "processarGerenciamentoRisco" or "processarPEF". Turno sets that parameter to true, builds a Processamento(), calls ExecutarProcedimento, and polls the condition up to 100 times at 100 ms, about 10 seconds. In a finally block it sets bNonStop to false, calls RemoveThreadLista(null) and sets the parameter back to false. So each test goes through the whole master, which starts whichever families it starts, and the test only checks the outcome in the database and the log. The real subject of the test, the family's own routine, is reached only indirectly, and the setup and teardown rest on parameter bookkeeping.

I want Turno to take the name of the family's routine and call it directly: ExecutarProcedimentoGerenciamentoRisco, ThreadProcessarGerenciamentoRiscoEncerramento, ExecutarProcedimentoPEF, ThreadSemParar, ThreadREINF, ThreadNNKote and so on. The names mix ExecutarProcedimento* and Thread* styles, and some are probably private, so I look them up by reflection on ProcessamentoDocumentoEletronico with Instance, Public and NonPublic. I pass null for every declared parameter, since these are thread entry points that probably take an optional state object. With the repeating parameter left off, each routine should run a single turn and return while the threads it started finish, so Aguardar polls the condition with the same 100 × 100 ms limit. There is no parameter to restore and no service to stop. Turno and the helpers can be static, which assumes Processamento() is static too. I still need to check that.

I prefer this to keeping the master and turning only one parameter on. The master is where the coupling lives. Calling the routine names the unit being tested, and a wrong name fails at once with a null MethodInfo instead of a silent 10-second timeout. The cost is that an overloaded routine name would make GetMethod ambiguous, so each name I use must be unique.

Some families need a partner routine that the master probably used to run alongside them. Temperatura needs ExecutarProcedimentoGerenciamentoTemperaturaEncerramento before ExecutarProcedimentoGerenciamentoTemperatura. PEF needs ExecutarProcedimentoPEF_TransacaoFinanceira before ExecutarProcedimentoPEF, because the PEF check also expects dtultimaconsultatransacaofinanceira to move to yesterday. For those companion turns the condition is simply true. I only need them to have run, and the main turn's condition covers their effect.

Averbação doesn't fit this pattern. ExecutarProcedimentoAverbacao keeps running and waits an interval between turns, so calling it inline would block the test. A separate Averbar helper sets ParametroSistema.processarAverbacaoCTe to true on its own instance, starts the routine on a background thread, waits for the condition, and then sets bNonStop to false so the loop ends on its next check. Making the thread a background one means a routine stuck in its interval cannot keep the test process alive. Both averbação tests switch to this helper. The class summary and Turno's doc comment must now say that one turn of each family's routine is run, not the parameter-driven master.

The assertions stay the same, and they are what pins the behaviour down: log messages matching the expected patterns, encerrarautomaticamente reaching 2, tentative counters summing to 2, exactly one GNRE warning. I still need to confirm that each of the listed routines does return after one pass when its parameter is off. If one loops regardless, that test would hang the invoke instead of timing out, and it would need the Averbar treatment.